Saving a record through the EFR managers goes wrong when the object being saved was loaded before someone else saved the same row. This affects referrals, contact log entries, patients, DoD fragment labs and fragment analytes. Staff routinely keep a screen open while a colleague edits the same record. The later save must go through and write only the fields that user actually changed. It must not bring back old values in fields the other user edited, and it must not fail. Clearing a value, such as removing an analyte's analysis type, counts as a change.

The existing update tests cover only one path: a record is loaded, changed, and handed back to `Update` on a manager. That path already works. `ReferralManager.Update` saves a referral loaded earlier and `ContactLogManager.Update` saves a contact. `EFRPatientManager.Update` saves a patient, and `DoDFragmentManager.Update` saves labs and analytes. No test loads a second copy before the first save and then saves that copy. I suspect that case is broken. The detached object probably goes back in with all of its columns treated as changed, or its stale originals are compared against the row and the save raises a conflict. In both cases the second user either gets an error or silently erases the first user's edits.

The outcome I want is a field-level merge. The stale copy should write only the properties set on it after it was loaded. Every other column keeps what is in the database now. In the referral case the stale copy still holds the old CITY, yet after it is saved the row must read "Norfolk" and carry the new `CALTEFEN_CONTACT_PHONE`. The contact must keep "Edited" as `CONTACT_MESSAGE_TEXT` and gain "Stale" as `CONTACT_REASON_TEXT`. The patient must keep HOME_PHONE "555-0199" and gain WORK_PHONE "555-0100". Its `Update` must still return 1008.

One alternative is to reload the row inside `Update` and copy every property of the incoming object onto it. That removes any conflict, but it is exactly the overwrite I need to avoid, since the stale CITY would win. Another is to catch the conflict and refresh from the database. That throws away the user's own edit. So the managers need to know which properties changed on the detached object since it was loaded. On save they should apply only those to a freshly read row through a new context. Where that change information lives, and how each entity type exposes it, still needs a look across the five entity kinds. I would rather build one shared mechanism than five separate copies.

There are edge cases. A property set to null must count as a change: the stale analyte sets `STD_FRAGMENT_ANALYSIS_TYPE_ID` to null and the row must read null afterwards. Foreign keys and plain columns should behave the same way. The same manager instance is reused for both saves, so nothing from the first save may leak into the second through a context the manager keeps. In the fragment test the read-back manager is queried again after the stale saves. Reads therefore have to see current data rather than a cached entity. The stale lab rename to "H4 Lab Gamma III" has to replace the "II" name written moments earlier. That is a change on both sides of the same field, and the later save should win for that field only.

The tests pin this down for referrals, contacts and patients. Each loads a stale copy before the normal edit. After the normal save and its existing assertions, each changes a different field on the stale copy and saves it. Then it reads the row back through a brand-new manager and asserts both the earlier edit and the new field. The fragment tests do the same for a lab and an analyte. The stale copies are loaded first so they truly predate the saves. The test comments now say that a copy loaded before a save is saved over it.

Other expectations are being corrected in neighbouring tests: referral indicators for an unknown id, a fragment detail count, and imaging export columns. Those are separate concerns and I won't fold them into this work.